The Hyperliquid user-data stream service no longer lines up with the shared user-data model that the other exchange integrations use. It refers to order status, execution type and time-in-force values under spellings the shared model no longer uses. It also calls the info client's symbol and open-orders lookups without the cancellation token they now take. As a result it falls out of the build. Its execution reports should use the same vocabulary as Gate.io, KuCoin and the rest, so downstream consumers can treat every exchange the same way.

Right now the service maps Hyperliquid's orderUpdates and userFills into HyperliquidExecutionReport instances. MapStatus turns "open" and "triggered" into OrderStatus.Working. It turns "canceled", any status ending in "Canceled", and "scheduledCancel" into OrderStatus.Cancelled with ExecutionType.Cancelled. It turns "rejected" and the "...Rejected" variants into Rejected, and anything unrecognised into Working. Both the order-update path and the fill path build reports with TimeInForce.None. The symbol lookups and the frontend open-orders fetch call _info without a token.

The shared enums have been normalised across exchanges. The Gate.io mapper is moving from TimeInForce.Gtc to GTC and from OrderStatus.Cancelled to Canceled, and ExecutionType already uses Canceled there. So this file probably references members that no longer exist: Working, Cancelled on both enums, and TimeInForce.None. The info client methods SymbolAsync and FrontendOpenOrdersAsync now expect a CancellationToken. The fix is to adopt the shared names rather than add aliases back to the core enums. Keeping duplicate spellings would defeat the point of normalising them.

Working has no direct counterpart, so I map an accepted live order, "open" and "triggered" alike, to OrderStatus.New with ExecutionType.New. I keep the third tuple element as the flag that distinguishes a triggered order, because OrderStatus.New alone does not carry that. The unknown-status fallback also becomes New, matching how a live order is reported. Cancellations become OrderStatus.Canceled and ExecutionType.Canceled. The terminal-status check that evicts the cached meta from _orders has to use Canceled too. Otherwise cancelled orders would never be dropped. The comment there still holds: after eviction, a late fill finds no meta and reports only its own size as the cumulative quantity.

For time-in-force, the cached meta holds no tif, so I need a concrete value instead of None. GTC is the sensible default, since it is what a resting limit order is. Both the order-update report and the fill report get GTC, so the two paths agree. It is an approximation for IOC or ALO orders. Carrying the real tif through the meta would be separate work.

For the token, these handlers run off websocket callbacks, and the open-orders refresh sits behind a throttling Task.Delay without a caller token. There is nothing meaningful to thread through, so I pass CancellationToken.None explicitly. That keeps today's behaviour: lookups are not cancelled mid-flight. Adding a service-lifetime token would change shutdown semantics, and I would rather not mix that in. Other call sites of these info client methods, and any other consumer of the old enum names, probably need the same treatment and are worth a search.

A test should check MapStatus over each branch. "open" maps to New and not triggered. "triggered" maps to New and triggered. "filled" maps to Filled and Trade. "canceled", a "marginCanceled"-style suffix, and "scheduledCancel" all map to Canceled with ExecutionType.Canceled. "rejected" and a "...Rejected" suffix map to Rejected. An unknown string falls back to New. The test should also confirm that a Canceled update removes the order meta, so a following fill reports its own size as cumulative, and that both report kinds carry TimeInForce.GTC.